When an approver opens a user task's page, the form should first show the values submitted at the previous step. Once the approver saves a draft of that task, reopening it should show the draft's values instead. Right now the task's linked submission is the last submission, not its draft, so saved draft work does not come back when the task page reopens.

The model configuration maps the optional cf_submissions navigation on cf_bp_worker_instnc_to_resume to the foreign key last_submission_id. So whatever follows that navigation from a task probably gets the submission that created the task and never the task's own draft. I will remap the relationship to draft_id so the navigation means "this task's draft". I prefer that over adding a second navigation, because the draft is what the task page needs to reload. The relationship stays HasOptional, so a task with no draft simply has a null navigation, and the page presumably falls back to the last submission.

Remapping also flips the inverse collection cf_submissions.cf_bp_worker_instnc_to_resume, which now lists tasks by draft. IsSubmissionVisibleToUser relies on that collection to grant visibility through tasks, so it must instead query tasks whose last_submission_id matches, to keep its current meaning. Also, a draft keeps its values in draft_contains rather than cf_bp_data, so the code that builds the form's data has to deserialize the draft JSON. The form data's elements may have no repeat_id attribute, so a missing attribute should count as "0". A test should create a process with a review step, submit a value, check that the approver sees it, then save a draft and check that the draft's value appears.